The section comments that divide the test classes still carry job numbers from a planning list. SocialTests has "Job 49" through "Job 57", SettingsTests has "job 10" through "job 15", and MinigameTests has bare numbers from 42 to 48. These numbers mean nothing to anyone reading the tests now, and their style differs from file to file. Each section header should name only the behaviour its tests cover, such as "add a friend by code", so the test files read cleanly and nobody goes looking for the numbering.

In SocialTests, each group of tests sits under a comment like "// ---- Job 50: add a friend by code ----". The number before the colon is the only part tied to something outside the file, and nothing in the code refers to it. The other test classes use the same kind of prefix in different forms. SettingsTests writes a lowercase "job 10", and MinigameTests writes only "42:". The different forms make the numbers more confusing, not less. The descriptive text after each colon already says what the section covers.

The fix is to drop the prefix and keep the description word for word, with the surrounding "// ---- ... ----" markers. I thought about making the prefixes consistent, for example using "Job NN" everywhere. That would keep a reference that no longer means anything to a reader, so stripping it is simpler. Merging or renaming sections is outside this change. The descriptions already match the tests beneath them, for example "the camera" sits above ScanWithCamera, and "share a screenshot" sits above ShareScreenshot.

The descriptions contain commas and apostrophes, as in "a friend's profile, stickers, gifts, favourites, the older profile screen". Only the text after the opening "// ---- " marker, up to and including the first colon and its following space, is removed, and everything after it stays as it is. Some sections begin with a static helper rather than a [Fact], as the camera one does. There the comment stays directly above the helper and its doc comment. No code, test names, or attributes change. The same edit is made in SettingsTests and MinigameTests so all three files agree. It is probably worth searching the rest of the test project for other "job" or numbered headers so the cleanup is complete.

Since only comments change, there is no behaviour for a new test to pin down. The check is that the test project still builds and the existing facts still pass with the same results, including the assertions that Debug.ErrorCount is 0.